The XSD reader fails on schemas that are valid. If the schema root carries a prefixed attribute from another namespace, the read aborts. If two elements end up under the same name when the element map is re-keyed, a duplicate-key exception is thrown. Both kinds of schema should read cleanly.

There are two failure points. The first is the schema-root attribute loop. It handles "xmlns"-prefixed declarations, then accepts a fixed list of known local names such as elementFormDefault, attributeFormDefault, blockDefault and finalDefault. Anything else aborts the read. A foreign-namespace attribute like a vendor annotation on the root has a non-empty prefix, so it falls through to the abort. The smallest fix is to put `xsd.Prefix != ""` at the front of the accepted-names branch. Prefixed attributes then take the same path as the known defaults, and unknown unprefixed attributes still abort. I am extending that existing condition rather than adding a separate skip branch, and I am rewording the nearby comment to say "unprefixed".

The second is the loop over keys that re-keys `elements` when the key differs from the element's Name. It calls Add unconditionally, so it throws when another entry already holds that name. I want to guard the Add with ContainsKey and still remove the old key. That keeps the first entry under the name. It may quietly drop the other definition, which probably needs a look. Tests should cover a root with a prefixed foreign attribute, a root with an unknown unprefixed attribute that must still abort, and two entries that collapse to the same Name.